The DAG scope node registers its delete action with the bare image index 6, and the view-model factory names a lambda parameter it never uses. The aim is readable, intention-revealing registration code with no behaviour change, consistent with the cleanup under way in other scope nodes.

In the DAG scope node, the remove-DAG action is registered with a literal 6 as its image index. A reader can't tell which icon that means, and if the image list is ever reordered, the number silently points at the wrong image. The named enum value RenviliaImagesIndexes.RemoveServer, cast to int, says what the icon is. I still need to check that RemoveServer's underlying value really is 6, so the console shows the same icon as today. Separately, the factory passed to RegisterSingletonWithPersistenceManager for DagMemberListViewModel takes a parameter called configurationManager that it ignores.

I'll rename that parameter to a discard, matching the `_ =>` style already used for FeaturesViewModel in the notifications node. Related files are getting the same treatment, for example switching static LiteContainerExtensions.RegisterSingleton calls to extension-call syntax. Neither edit changes behaviour. A check that the delete-DAG action still shows the same icon is enough.